Auto-launching into monitor mode fires at the wrong time. Today it triggers only when the instrument is hardware-only, yet it should trigger for the flexible case, such as SimulateIfUnavailable on the first update, and never for hardware-only or simulated-only sessions.

Right now the check throws StartInMonitorModeUponLaunchException only when preferredSessionType equals SessionType.HardwareOnly and SessionTypeInformation.ShouldAutoLaunchToMonitorMode agrees. The comment even says SimulateIfUnavailable never triggers it. That is backwards from what we want. A hardware-only instrument must talk to real hardware, and a simulated-only one is pinned to simulation. In both, the user has fixed the session type, so auto-launching into monitor mode is not the right decision. The flexible types, SimulateIfUnavailable used on the first update, are where it should apply.

I'm inverting the guard so it excludes both HardwareOnly and SimulatedOnly rather than testing for a single value. Then any other session type, present or future, becomes eligible. That seems the intended semantics. It's probably worth checking what other SessionType values exist. The comment needs rewriting to match. A test should show that SimulateIfUnavailable throws when ShouldAutoLaunchToMonitorMode returns true, and that HardwareOnly and SimulatedOnly never throw.